The graduation reward sequence plays without marking a reward as in progress, unlike the regular reward sequence. Other code that checks whether a reward is showing therefore treats the screen as idle during graduation. It should report the reward as ongoing until that sequence finishes.

Today renderGraduationReward turns the BGM down, starts the looping "fx_reward_embience" effect, and walks through the graduated animals. It ends by restoring the BGM volume, stopping the looping effect and calling close(). Unlike renderReward, it never touches onGoingReward. There is even a comment noting this. So whatever reads onGoingReward to gate input or to avoid starting an overlapping reward sees false for the whole graduation sequence. The fix is to mirror renderReward: set onGoingReward to true at the top of the coroutine, before the sound changes, and clear it just before the BGM is restored and close() runs. That also lets me drop the comment about the mismatch.

One edge case: if the coroutine is stopped partway, for example because the object is disabled, the flag stays true. I still need to look at how renderReward handles that, and match it rather than invent a different cleanup. I should also check that close() does not itself depend on the flag in a conflicting way. A test should start the graduation reward, assert that onGoingReward is true while it runs, and assert that it is false once afterFunc and close have run.